The sync status view no longer builds against the reworked engine. The engine now exposes its service container in a different place, and the message statuses it publishes for startup file scans and per-file uploads have been renamed. The view still looks for the old container and the old status names. It needs to resolve its services from the engine's current container and react to the current status names. The tree must still be rebuilt on the startup scan, and each file and folder must still show in progress, uploaded or failed, with the failure text as its tooltip.

Right now SyncStatusView imports the FolderMonitor.Engine.Infrastructure.Root namespace and calls a bare Container.Resolve in three field initializers: the static IPlatformServices, the IConfigurationManager and the ITinyMessengerHub. The engine now reaches the container as Root.Container under FolderMonitor.Engine.Infrastructure. The new main window ViewModel already calls Root.Container.Resolve, and the test fixture uses FolderMonitor.Engine.Infrastructure.Root.Container. So the old using directive probably points at nothing, and the bare Container does not resolve. I'll drop that using and write Root.Container.Resolve. FolderMonitor.Engine.Infrastructure is already imported, so that form compiles.

I could move these dependencies into constructor injection, as the Settings View and the ViewModel do. But a UserControl hosted in the designer needs a parameterless constructor, and the rest of the class reads these fields freely. So I keep the field initializers and only change where they resolve from. Timing stays as it was. The static _platformServices is still resolved when the type is first touched, so registration must already have happened by then. The qualified name does not change that.

The message handlers compare against engine enum members that have been renamed. In the files-found handler, the check that clears FoldersTreeView and seeds the rule folders tests FilesFoundType.FirstSyncStatus, which now becomes FilesFoundType.Startup. This check decides whether the tree is rebuilt or only added to with TopNode restored, so it has to match the engine's startup batch exactly. Otherwise the first scan would pile files onto a stale tree.

In the upload handler the switch maps InProgress to FileStarted, Finished to FileFinishedSuccessfully and ErrorOccurred to FileFailed. Each case keeps its body: set directoryNode.SyncStatus, then call RefreshParentNodes. On failure it also sets StatusImageTooltip and passes msg.Content.Description upward. I'll compare this against the engine's current UploadStatus. If it has members beyond these three, they still fall through untouched, as the comment says other statuses leave tooltips alone, but I want to confirm that nothing now needs a case of its own.

A test should pin down the mapping. A Startup files-found message clears the tree and rebuilds it from the rules. FileStarted marks the file and its ancestors in progress. FileFinishedSuccessfully marks them uploaded. FileFailed marks them failed and carries the description as the tooltip. Any such test belongs in the Engine collection, because the container and hub are static.